Unit statistics (单位统计) gives wrong results when more than one unit-statistics dialog is open. If I open a second dialog and leave it open, then confirm a unit and radius in the first, the counts should be measured around the unit I confirmed in that first dialog.

Each time the command opens a dialog, it stores the new Form_UnitQuery in this.frm. It wires SelectMessage straight to frmTF_SelectMessage, which works from this.frm. Opening a second dialog overwrites the field. When the user then confirms in the first dialog, the handler reads the second dialog's state, so the unit and radius are wrong. OKEventHandler takes no arguments, so the handler can't tell which form raised it without changing that delegate type and every subscriber. A smaller fix is to capture the form in a local when it is created. The subscribed lambda then points this.frm back at that form before it calls frmTF_SelectMessage, so the existing method stays as it is.

I also hook the active view's AfterDraw to pAVEvent_AfterDraw here, probably so the query result is redrawn with the map. I unsubscribe before subscribing so that opening the dialog repeatedly does not stack duplicate handlers. A test should open a dialog, open a second one and leave it open, then query "szls" in the first, pick the first item, set radius 80 and apply. It should then assert that exactly one result appears, with the expected per-category rows and the 合计 total.